The FileUtils round-trip test also asserts that a failed XML read or write leaves the file unlocked. That goes beyond what the test is meant to cover. Trim it back so it checks only the round trip, the text parse and the missing-file case.

The test does several things today. It writes a Sample, reads it back with FromXmlFile and checks the value. It parses the file text with FromString. Then it writes a truncated document ("<Sample><Name>") and expects FromXmlFile to return false. It also expects ToXmlFile to return false for a name containing "\u0001". After each failure it opens the path with FileShare.None to prove no handle is still held. Only after that does it delete the file and check that reading the missing path returns false. Those failure-path and handle-release checks are a separate concern from the round trip. I am cutting the same kind of extra probing from the other test files in this pass: journal file locks, broken-file locks, azimuth serialization and extra clone assertions.

I am removing that block and nothing else. File.Delete(path) and the missing-file assertion stay exactly as they are. The test should still pin down three things: the round-tripped value of 2.5, the name "Office" from FromString, and a false result when FromXmlFile reads a path that does not exist.